During backup restore, the routine that ensures a Guid key column exists on a data table overwrites that column in every row, so Guids already present in the restored data are lost. Rows that already have a Guid should keep it, and only missing or empty values should be filled.

Right now HandleColumn adds the column when the table lacks it. It then loops over table.Rows, and for a Guid column it assigns SequentialGuidCreator.NewGuid() to every row without checking anything. That is fine for a column it just created. When the column already exists with real keys, those keys are replaced. Anything else that refers to those Guids would probably no longer match, so restored identities are lost. The doc comment states the overwrite outright, so it has to change along with the behaviour.

The fix is to generate a value only when the row's cell is empty. I treat both DBNull, through tableRow.IsNull(columnName), and Guid.Empty as empty, because an existing column may hold either. Non-Guid types stay untouched, as they are today. Newly added columns are all null, so every row still gets a fresh sequential Guid, just as before. A test should check that a table with a mix of real Guids, DBNull and Guid.Empty keeps the real Guids and fills only the other two. It should also check that a newly added column gets a non-empty value in every row.